The XML handlers in the CPWriter XmlCPHandler namespace use placeholder local names such as ele1, ele2, tmp, tmp1, node1, node2, temp and str1. Because of this, it is hard to see which XML element each variable holds. In the site-list handler, for example, you cannot tell from the names alone which variable is the emr site list and which is a single site. Maintainers want descriptive local names throughout these handlers so the XML structure is readable. The generated XML must stay exactly the same.

In Handle, the site-list handler takes the context node and creates the EMRSITELIST element, which it names ele1. It sets the NAME attribute from MNISSITELST_NAME. Then, for each CPListEntries item, it creates an EMR_SITE child called ele2. Each site gets an ID and the gps_coordinates_flag attribute. It also gets latitude and longitude, which are read through the IRefField's SelRecord. The numbered names give no hint that ele1 is the parent list and ele2 is one site inside it. That makes the nesting easy to misread when someone reorders attribute creation.

I am renaming ele1 to siteList and ele2 to site. This follows the element each one holds, not its position in the code. The ctx parameter keeps its name, and so does the local ele that it is cast to, since the method signature and the wider pattern use them. I am also keeping the return of ctx. I am not extracting helpers or changing call order, because any rearrangement risks changing attribute order in the output XML. A pure rename rules that out. The foreach loop scopes site per iteration, so the rename has no capture or shadowing concerns.

The same clean-up applies to the sibling handlers. The privacy handlers get privacyParams, paramElement, enhancedPrivacy and privacyKey. The port-forwarding rule gets portForwarding and rule. The emr_site_list block lookup gets siteListBlock, the generic field loop gets fieldElement, and GetRecordAlias gets alias. Where a variable is reassigned, such as paramElement being reused for PRIVACYTYPE and then for KEYID or BASICKEYID, I keep the reassignment so behavior is the same. A test should compare the XML produced for a site list with several entries before and after the rename. The comparison needs to cover element nesting, attribute names, values and attribute order.